The Sugam RET-3 return has no loader of its own. Its tables 4A to 8 are laid out the same way as in Sahaj RET-2. The Sahaj loader, though, always reads the hand-edited rows saved under "Sahaj RET-2". That means any Sugam load built on it would show Sahaj edits instead of the rows the user saved for Sugam RET-3. Sugam needs to reuse that logic and still pick up its own saved edits.

Right now LoadSahajData fetches the user's edited rows through GetNGREditFieldData, with the form name fixed as "Sahaj RET-2". Every section then takes the first row matching each SNO key, such as "4B.1". A Sugam loader that calls it would get figures built from Sahaj's edits. Copying the whole Sahaj loader to change one string would double a lot of section logic. A separate edit-row fetch for Sugam does not help either, because the sections inside the Sahaj loader do the merging themselves. So I'm adding a trailing optional parameter, sFormType, that defaults to "Sahaj RET-2", and passing it to GetNGREditFieldData. Existing callers keep their current behaviour without being touched.

The new LoadSugamData will pass "Sugam RET-3". It also has to keep doing its own work on 3A and 3C, where Sugam's layout differs. A test should pin down that a Sahaj load with no form argument still reads Sahaj edits, and that a Sugam load picks up an edit saved under "Sugam RET-3" for a 4A–8 key. If no edited rows come back, the list stays empty and every section falls back to its computed or zero value.